The profile sketch for a pipe laid in a casing (футляр) has no control tube. Draw one from the top of the casing down to the ground. It should sit at the same point along the route, with the same left/right offset, that the casing height calculation already uses, so the drawing matches the computed geometry.

The class already tracks a screen position `_posX1`, a control-tube diameter `_cntDia` and the current object `_MyObj`. Elsewhere the casing height logic (GetLenH) shifts the point by the casing's LX, or by −RX when the pipe rises toward the base end. I'll reuse that rule rather than inventing a new offset so the tube lines up with the casing. I turn `_posX1 + DH` from millimetres into a picket on the axis, take the pipe height there from `pGetCurrentH`, and add half of the casing's `GetDF()` converted to metres. That gives the top of the casing. The actual drawing goes to `Trassa.draw_gnb_control_trubka`, which probably draws up to the ground surface.

Edge cases: `prFut` may be Nothing, so the offset lookup sits in its own Try and falls back to 0. An outer Try keeps a failed draw from breaking the whole sketch. A test should check both slope directions for the sign of the offset.